The PvP defence test's opening step is fragile. It expects the "Promoted!" division-change window to be on screen after the new player's first wait in the city. That window only appears on a later start of the city's windows, not the one that first reached the check. The test should keep checking that the first mission's fame promotes the player to Silver, without depending on when the window is drawn.

The test currently runs "wait 3" and asserts that the screen dump contains the divisionChangeWindow mainTitle text "Promoted!". Only then does it tap the window's background and wait 1. The promotion is real, but its window shows on the start after the one whose city windows got to the check. So asserting the title at that moment ties the test to window timing, not to the outcome that matters. I'll assert the outcome directly: after the waits, GameFSM.userSaveGame.GetUserInfo().GetDivision() should equal 1, which the comment calls Silver.

The tap still has to happen in case the window is up, because it would otherwise block the arena steps that follow. I'll fold "tap divisionChangeWindow/background" and "wait 1" into the same Run call as the first wait, before the division assertion. If no window is there, the tap is only reported through the log. The existing told.Clear() after this block drops that message, so it cannot leak into later checks on told. I'll update the comment to explain this. The rest of the test stays as it is.